On narrow HUD panes, the vehicle parts row breaks. Seven part slots at full icon size do not fit beside the "Parts" label, so the slots overflow the pane or overlap one another. The row should always fit the available width: slots shrink when needed, and gaps never go negative.

Right now the parts row sets `slot` to `PartIcon` no matter what. It then spreads whatever width is left after `LabelW` and seven slots across the six gaps, using `Mathf.Min(16f, ...)`. There is only an upper bound. When `R - LabelW` is less than `PartIcon * PartSlotCount`, `spare` goes negative, so the slots step backwards into each other to squeeze the row within `R`, because the slots never get smaller.

I'll cap `slot` at `(R - LabelW) / PartSlotCount` so seven slots always fit in the space beside the label. I'll also clamp `spare` to the range 0 to 16. That lower bound matters: once the slot shrinks, the leftover width is zero, and a tiny floating-point result could still come out just below it. Shrinking only the gaps would not be enough, because seven full icons cannot fit when the space is narrow. If `R - LabelW` is itself zero or negative, `slot` still comes out non-positive, and that case still needs a look.

A test should check three widths. On a wide pane the slots stay at `PartIcon` with gaps capped at 16. On a medium pane the gaps are between 0 and 16 and the slots are full size. On a narrow pane the slots are smaller, the gaps are zero, and the last slot ends at or before `R`.